When checking whether an extension was active in earlier months, a key with no earlier history row can be wrongly reported as active. This happens when the previous key's state was active. Each key should be judged only on its own history, so the activation results can be trusted.

The routine 'VERIFICA EXTENSÕES ATIVADAS MESES ANTERIORES' resets AV14isAtivou, then runs cursor P01DC4 with AV11DateTIni, AV8ExtSeq and AV16ExtEntChave. It reads at most one row into AV19ExtEntHistEstado and breaks. After that it tests whether the state equals "A". When the cursor returns nothing, AV19ExtEntHistEstado keeps the value from the previous key, or "" on the first call. So a stale "A" marks a key active that has no earlier row. The fix is to clear AV19ExtEntHistEstado to "" before the cursor runs, next to the existing reset of AV14isAtivou. A missing row then means "not active". Guarding the comparison with a found flag would also work, but the reset is simpler and matches the routine's existing reset style.

The routine 'NAOESTAVAATIVOUNAQUELEMES' uses the same cursor with the same pattern and needs the same reset. Any other routines that reuse the variable probably deserve a look too. A test should process a key with state "A" followed by a key with no earlier history row. It should assert that the second key is not flagged active.